Tidy up a couple of spots in GameController that carry needless noise. The level-progress slider calculation has a redundant cast, and the SFX button update converts a boolean to an int only to compare it back. Behaviour must stay the same; the code should just read more plainly.

After the level-up check, the slider value is computed by casting _XP to float and also casting the product _LEVEL*xpMultiplier to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing. Dropping it keeps floating-point division and gives the same value. The one thing I check is that the numerator cast stays, because removing that one would turn this into integer division and break the slider.

In updateSFXBtn, IsSFXEnable() returns a bool. The code maps it to 1 or 0 in a local status variable and then tests status == 1. Testing the call directly in the if is equivalent and drops the variable. The else branch and the localized ON text and sprite assignments stay as they are. Neither edit should change behaviour, so there is nothing new to test beyond a quick look that the slider and SFX toggle still work.